The achievement manager class mixes its state and packet handlers with the outgoing requests it sends to the game server. Server request code should sit apart from the state and handlers so each is easier to find and maintain, and behaviour must not change.

AchivementMgr currently holds the achievement dictionaries and the handlers for incoming packets. It also holds C024c_PickUpAchievePrize, which only builds the request with make_C024c_PickUpAchievePrize.Make and sends it over Launch.session. I want the outgoing requests in their own file. I considered a separate helper class, but then every caller of AchivementMgr's pickup method would have to change. Splitting the class with the partial keyword keeps the method on the same type with the same signature. Callers and the PluginSingleton<AchivementMgr> base stay as they are.

Every part of the class has to be declared partial. The main declaration must gain the modifier, and the new file declares it partial again without repeating the base class. The new file probably also needs whatever using directives make_C024c_PickUpAchievePrize and Launch depend on, which I still need to check. I am also changing the cid assignment in PlayerArenaInfo.SetData to an explicit int cast; that edit is separate from the split. No test is needed beyond confirming the project compiles and that picking up a prize still sends the same packet.